When I create a new condition set for a geotechnical asset, the condition item grid shows the wrong items, or none at all. It should list the condition items that belong to the asset being worked on, so that surveyors record condition against the right things.

In the new condition set view model's initialisation, I build `_conditionItemDictionary` by calling `GetConditionItemsDictionaryAsync` with `EntityType.Inventory` and `_parameter.GeotechnicalAssetId`. The id is an asset id, but the entity type tells the service to treat it as an inventory id. The lookup therefore returns an unrelated set of items, or nothing, and `_allConditionItemsSummary` comes from those keys. When the result is empty, the grid falls back to an empty list. That fallback hides the fault instead of surfacing it.

The fix is to pass `EntityType.GeotechnicalAsset` so the entity type matches the id. I would rather correct the argument than add a separate lookup, because the service already switches on the entity type. The empty-dictionary fallback stays as it is. I still need to check the other callers of this service for the same mismatch. A test should open an asset that has condition items, start a new condition set, and assert that the grid lists exactly that asset's items.